The admin screen that splits the credit-plan tables into per-year tables has no automated check, so nobody knows whether it still works end to end. An admin should be able to open it, split the table structures, then split the data, and see no error dialogs. The result should be one table per year covered by the registration periods, plus one extra year on each side. Each registered subject row should be copied into its year's table. This matters because later yearly processing reads those tables.

The screen has two actions, btnTachCauTrucBang to build the yearly table structures and btnTachData to copy rows into them. I'm not sure how it picks its years. The shipped settings probably split four tables by the years found in PLAN_HocKyDangKy_TC.Nam_hoc, widened by one year either way. My test should drive it the way an admin would: sign in as admin, show the form, click both buttons, and check through the Dialogs helper that no message box appeared. That catches a silent failure that would otherwise only show up as a popup.

To get a clean case I add a registration period in a year nobody uses yet, Date.Today.Year + 4, with Nam_hoc written as "year-(year+1)". I hang one PLAN_MonTinChi_TC row off it with a placeholder subject id. I then check two things. First, a table for year − 1 exists, named with a two-digit suffix, which pins the one-year margin. Second, the new row's ID_mon_tc lands in the table for the period's own year, which pins that the first half of Nam_hoc decides the year. The names from sys.tables are compared in lowercase, because SQL Server's stored case may differ from what the code uses.

Cleanup matters, because the split creates real tables in the shared test database. I snapshot the table names before the run and drop only the new ones in the Finally block, then delete the subject row and the period. Picking a far-future year keeps me from dropping or clashing with tables that already exist. If the screen fails on this path, the fix belongs in the form or the settings, and I still need to look at where those live.